When a script component's "out" parameter is removed, runtime exceptions thrown by the script are silently swallowed. The component shows no error, so users cannot tell that their script failed. The exception message should still appear as an error-level runtime message. Also, removing or restoring the out parameter should change the component's hash, so those two states are not treated as the same.

In the catch around InvokeRunScript, everything is gated on HasOutParameter. When the out parameter exists, the code walks the StackTrace to find a line number, writes "error: … (line: …)" into output 0 and adds an Error runtime message. When there is no out parameter, nothing happens at all, and the comment even documents that the exception is swallowed. I'll add an else branch that adds an Error runtime message with ex.Message. I won't try to reuse the line-number lookup there. Putting the bare message in keeps that branch simple, and a test only needs the message text to show up. The existing comment must be rewritten to match.

The hash writer has a related problem. Its output loop starts at 1, so index 0 is always skipped whether or not it is the out parameter. With out removed, the first real output is never hashed. Having out or not also leaves no direct trace in the hash, since the out parameter itself is never hashed. Starting the loop at 0 hashes every output with the same fields value of 8, so toggling out changes the hash. That probably changes existing hashes for every component, which is acceptable but worth a check wherever the ID is compared. For the test, I'll place a C# script that throws, click "Remove out" in the context menu, run a solution, and assert an Error message contains the exception text.